The getMd5Hash helper in CallaTo is hard to read. Its locals have awkward names like mD5 and numArray, and the loop bound has a redundant int cast. It should read clearly while giving exactly the same hex digest for every input, since callers depend on that output.

Right now getMd5Hash creates an MD5 instance and hashes Encoding.Default bytes of the input. It then appends each byte as two lowercase hex characters via ToString("x2"). The logic is fine, but the names hurt readability. mD5 looks like a typo, and numArray says nothing about what the array holds. The loop condition casts Length to int even though Length is already an int. I'll rename the locals to md5 and hash and drop the cast. This is behaviour-neutral because the encoding, the hash call, the format string and the loop bounds all stay the same.

I'm deliberately not changing other things the code might tempt me to touch. Those include switching away from Encoding.Default, disposing the MD5 instance, or replacing the loop with a helper. Any of these could change output or go beyond a readability pass, and callers probably compare these digests against stored values. A test should pin the exact hex string for a few known inputs, including the empty string, so the output is confirmed unchanged.